Two problems affect the vertical curve and profile code. When a linear entity is defined by a direct project reference, only the 3D line string is taken from the reference, so the plan element and its active profile stay unset and later steps break or give wrong results. Separately, a curve whose end slopes are equal and match the chord slope is not detected as a straight line.

In the branch where ToProjectReferenceLinearEntity3dDirect is not null, I fill `line` from ToProjectReferenceLinearEntity3dBaseGeometry and do nothing else. The subsidiary-entity path sets other state as well. `subLinearElement2dInPlan` and `refProfileElement` are probably read later, so they probably end up null or stale in this case. I will set them from ToProjectReferenceLinearEntity3dParentLinearEntity2dInPlan, taking its BaseGeometry and its ActiveProfileGeometry. I still need to confirm that the parent accessor cannot return null when the direct reference exists. I will expand the one-line if into a block so the three assignments stay together.

The straight-line check is wrong. It compares delta / t0 with gn - g1, but the first condition already makes gn - g1 almost zero. The test therefore only passes when the chord slope is close to zero, so a sloped straight line is never caught. The chord slope has to equal the common end slope, so I compare delta / t0 with g1. Tests should cover a sloped straight segment, which should now give a = 0 and b = 0; a flat segment; and a direct-reference entity that needs its plan geometry and profile.